When a user enters a trigger level for a date/time class variable and the value is out of range, validating the trace configuration throws an ArgumentOutOfRangeException. It should not crash. The user should get the normal "invalid trigger level" error, as with any other bad level.

In the else branch, the code first converts the level text with HandleDateTimeLevel(eType.Class, stLevel). It then asks APEnvironment.DeviceTraceMgr.IsTriggerLevelValid whether the result is acceptable and sets stError to Strings.InvalidTriggerLevel if not. The conversion probably builds a DateTime or TimeSpan from user input, so an out-of-range value raises ArgumentOutOfRangeException before validation runs. That exception escapes the whole method.

I'll wrap both the conversion and the validity check in a try block and catch only ArgumentOutOfRangeException, mapping it to the same stError. Catching every exception would hide real bugs. Pre-checking ranges would duplicate whatever rules HandleDateTimeLevel applies. Valid levels and the other branch behave exactly as before. Tests should cover three cases: an out-of-range date/time level yields InvalidTriggerLevel without throwing, a valid date/time level still passes, and a level that converts but fails IsTriggerLevelValid still reports the error.